Several statistics menu items in the main window do nothing when clicked: the settlement-sheet report by vehicle unit (from both of its menu entries), the ticket seller daily report, the ticket seller advance-sale report, and the advance-sale report. Users expect each to open its report window inside the main MDI window, as other report menus do. Also, the seller daily report shows an empty viewer even after it loads data, and the unit settlement report's filter label wrongly reads "线路:" instead of "单位:".

Right now the click handlers for 结算单统计表按车属单位统计ToolStripMenuItem, ToolStripMenuItem109, 售票员日统计ToolStripMenuItem, 售票员预售统计表ToolStripMenuItem and 预售统计表ToolStripMenuItem have empty bodies, so nothing opens. The report forms probably already exist under StatManage.JsdReport and StatManage.SellReport. I'll fill each handler the same way the neighbouring menu handlers probably do: create the form, set MdiParent to this, and call Show. ToolStripMenuItem109 has an unclear name, but I'm wiring it to the same unit settlement form, so both entries lead to one report instead of two copies drifting apart. Each click creates a new instance. That keeps the change small, but repeated clicks will stack duplicate windows, which I accept for now.

Two form-level fixes go with this. In frmUnitJsdReport, label10 still says "线路:" as if copied from the route report, so I'm changing it to "单位:". In frmSellNoOfRunsDayReport, the rows are filled into MyDataSet but reportViewer1 never receives a data source, so the report stays blank. After the Fill call I'll pass MyDataSet.Tables[0] to printCP().viewSelf with an empty parameter dictionary. Tests should check that each menu item opens the right form as an MDI child, that both unit entries open frmUnitJsdReport, and that the daily report viewer shows rows.